The coroutine in OfferDialog that hides the dialog and opens the upgrade screen is named switchSceneToWeaponSelection, which misdescribes what it does. Other misspelled names elsewhere in the project, like SetDialogTestActive and playerHeliSpine, also make the code harder to read. The names should say what the code actually does.

In OfferDialog, the coroutine switchSceneToWeaponSelection waits for the given time, deactivates the dialog and opens the upgrade screen in place of hideSceneObject. Its own doc comment says "upgrade screen", so "WeaponSelection" is simply a misleading name. I'll rename it to switchSceneToWeaponUpgrade and update the one StartCoroutine call here, which passes 0.8f after the 0.4s fade-out. I'm keeping it a coroutine called by direct reference, not a string-based StartCoroutine, so the compiler catches any caller I miss. Behaviour doesn't change.

The method is public, so other scripts might call it. I still need to search the project for other references, including string uses or inspector-wired events, which the compiler won't flag. In the same pass I'll fix SetDialogTestActive → SetDialogTextActive and playerHeliSpine → playerHeliSpline in GameMessageHandler. A check needs to confirm that everything compiles, that no string or inspector-wired references to the old name remain, and that the offer flow still reaches the upgrade screen.